Several gameplay bugs need fixing together. If a shadow monster, spawned by another monster's skill, dies between waves, it can end the next wave early. The count of live monsters also drifts, because shadows are subtracted from it. An HP perk raises the player's life but not the maximum, so the life bar reads full even after a hit. The result screen also divides by zero when no shot was fired.

In GameSystemMgrScript.MonsterDead every death counts. It computes DeadMonsterCount from BeforeWaveByMonsterCount and WaveByMonsterDeadCount, and when that drops below 1 it ends the wave, either WaitForClear on the last wave or the next-wave path. It then decrements currentMonsterSpawnCount. Shadow monsters are extras that a monster's spawn skill creates, so they are not part of the wave tally. A shadow dying just before the next wave starts can trip that check and skip a wave, and it also pulls the spawn count below the real number. I'll gate the wave-end check and the spawn-count decrement on !monsterStatus.IsShadow. I'll keep Combo() and the totalSpawnCount decrement as they are, so shadow kills still feed the combo. I still need to check whether WaveByMonsterDeadCount is raised elsewhere for shadows. A test should kill the wave's last counted monster, let a shadow die during the gap before the next wave, and check that WaveLevel stays at 2 and the game is still in "Play".

For the hp perk, PlayerLife += perk_hp leaves MaxPlayerLife alone. The bar ratio then stays at 1 or more until the life falls below the old maximum. Raising MaxPlayerLife by the same amount fixes that. With a 20 perk a hit of 5 should show 115/120. On the result screen, Score_shot_total can be 0, so the headshot and accuracy percentages should fall back to 0 when it is.